The tuple returned by `FundingDetailsHelpers.GetFundingDetails` has element names (`invoicePayments`, `mobilePayments`, `mealPayments`) that do not match how the endpoint calls use them. The names read as payment collections, but the values are funding details handed to `Endpoint.GetAcceptedPaymentMethods` and `Endpoint.Checkout`. The request is to rename the tuple elements so they describe what each value carries, and to update the service code that reads them so it reads clearly and still compiles. Payment method lookup and checkout must behave exactly as before.

Today both `GetFundingDetails` overloads, one for a ticket list and one for a transaction, return a named tuple of a `Dictionary<string, decimal>`, an `IEnumerable<MobileStoreItem>` and another `Dictionary<string, decimal>`. The elements are named `invoicePayments`, `mobilePayments` and `mealPayments`. In the service, `GetAllowedPaymentMethods`, the else-branch of the later accepted-methods path, and the swipe/manual-entry `Checkout` each read these three elements and pass them in order to the endpoint. The names are misleading, so I am changing them in the helper signatures to `phoneFundingDetails`, `storeFundingDetails` and `mealFundingDetails`.

Tuple element names are only metadata. Renaming them does not change positions or types, so I need to update every consumer that accesses the elements by name. That covers the three call sites in this service. I'll keep the argument order as it is: first the dictionary, then the store items, then the meal dictionary. That way each value still lands in the same endpoint parameter. Inside the helper, the local variables such as `invoicePayments` can stay as they are, because the tuple literal binds by position. I considered deconstructing into locals at each call site instead. The rename is simpler and keeps the helper self-documenting. The other `Checkout` overload that takes `EmvData`, and any other callers elsewhere in the project, probably also use the old names and still need a look, or the build will break.

Nothing at runtime should change. A test should confirm that for a ticket list containing invoice, store and meal items, the endpoint receives the same three collections in the same positions as before. It should do the same for the transaction overload through `Checkout`.